Several hook delegates for RoR2 UI types (ScoreboardStrip, ScrollToSelection, SelectableDescriptionUpdater) name Unity types such as `UnityEngine.Texture`, `UnityEngine.UI.Image`, `UnityEngine.RectTransform` and the EventSystems event data without the `global::` prefix that every other type in these signatures uses. Inside the `On.RoR2.UI` namespace, those names can bind to the wrong symbol once a hook namespace or class called `UnityEngine` is in reach, and then the build breaks or the signatures no longer match the game methods. The hook surface should always bind to the real Unity types. Each ScrapperInfoPanelHelper delegate should also be declared exactly once.

These hook delegates live in `namespace On.RoR2.UI`. Each orig/hook pair mirrors one game method, with `self` first and the original parameters after it. The RoR2 types are already written as `global::RoR2.UI.ScoreboardStrip`, `global::RoR2.PickupDef` and so on. The Unity types are not. `orig_FindMasterPortrait` returns a plain `UnityEngine.Texture`. `orig_NavItemUnfocused` and `orig_OnNavItemFocused` take `UnityEngine.UI.Image`. `orig_ScrollToRect` takes `UnityEngine.RectTransform`. The four SelectableDescriptionUpdater handlers take `UnityEngine.EventSystems.BaseEventData` or `PointerEventData`. Each matching `hook_` delegate repeats the same unqualified name.

The danger comes from how C# looks up a name. An unqualified `UnityEngine` written inside `On.RoR2.UI` is searched for in `On.RoR2.UI`, then `On.RoR2`, then `On`, and only after that in the global namespace. If any hook namespace or class named `UnityEngine` exists under `On`, for example for hooking Unity's own types, it shadows the real one. `UnityEngine.Texture` would then point at a hook class or at nothing. Whether such a namespace exists today still needs a look. Either way these signatures only work by luck, and they are inconsistent with the rest of the file. The other hook files already write `global::UnityEngine.EventSystems.PointerEventData` and `global::UnityEngine.UI.LayoutElement`, so fully qualifying every type is the established convention.

A file-level `using` alias or a `using UnityEngine;` directive would also shorten the names. I am not taking that route. An alias does nothing against an inner namespace that shadows the name, and it breaks the pattern of self-contained, fully qualified signatures. Prefixing each occurrence with `global::` makes the binding unambiguous and leaves every delegate's shape unchanged: same parameter order, same names, same return type.

The `ScrapperInfoPanelHelper` class in this file is the second problem. It declares orig/hook pairs for `AddQuantityToPickerButton`, `Awake`, `ShowInfo`, `Update` and the ctor. Elsewhere, hook classes such as `ColumnLayoutGroupElement`, `LoadoutPanelController` and `CameraTargetParams` are becoming `partial`, and their delegates are being gathered into one place. If ScrapperInfoPanelHelper's delegates are declared in that other place as well, keeping them here would give duplicate definitions. So I am dropping the class from this file. Its doc note, that `ShowInfo` and `AddQuantityToPickerButton` share the button and pickupDef pair and hooks should treat them consistently, is worth keeping wherever the delegates end up. That leaves an empty `namespace On.RoR2.UI { }` block between ScoreboardStrip and ScrollToSelection. It is legal and harmless, and removing it would only add churn.

There are a few edge cases to check. `UnityEngine.UI.Image` and the EventSystems types are nested namespaces, so the prefix goes on the root: `global::UnityEngine.UI.Image`, not `UnityEngine.global::...`. A return type must be qualified too, not just the parameters, which is why `hook_FindMasterPortrait` changes along with its orig. I also have to make sure that after this change every ScrapperInfoPanelHelper delegate is defined once and only once across the project. If it ends up in neither place, mods that hook `ShowInfo` stop compiling. If it ends up in both, the project fails with a duplicate type.

A test should compile the hook assembly and use reflection on each changed delegate's `Invoke` method. `orig_FindMasterPortrait` must return exactly `UnityEngine.Texture`, the Image, RectTransform and event data parameters must resolve to the Unity types, and every signature must still line up with the target method's parameters after `self`. A second check should confirm that `On.RoR2.UI.ScrapperInfoPanelHelper` still exposes all ten delegates with unchanged signatures. A compile test that introduces a dummy `On.UnityEngine` namespace would directly prove that the shadowing can no longer happen.